The command status values in StatusMsg.State are named inconsistently across client and server: SUCCESS, Successful, OK, Complete, ERR, Errors and more. Each file checks its own spelling, so finished-state logic is fragile and hard to read. The client needs to use one agreed set of state names.

This client file still uses the old upper-case names. The completion handler only enqueues the UI callback when the status equals SUCCESS. IsFinished treats SUCCESS, ERROR, CANCEL and VOID as terminal. Elsewhere the server now sets Success, Error, Aborted, Working, Queued and CmdNotFound, and it reports an unknown handle as CmdNotFound where it used to use Ready. So the client has to switch to these names. Otherwise it no longer lines up with what the server sends, and probably will not compile once the enum is unified.

Mapping the old names is not a pure rename. CANCEL maps to Aborted, because the server's abort checks use that state. VOID maps to CmdNotFound, since "command not found" is a final answer and polling must stop on it. Working and Queued stay non-terminal. A test should check IsFinished for all four terminal states and for Working and Queued. It should also check that only Success enqueues the callback.